The host and the tests each keep their own copy of the player-input helpers (holding an axis for some frames, pressing a button) and of the visible-heart count. The copies can drift, so a test could pass while the host does something slightly different. The host's "wait N" also isn't a plain wait: it holds the Vertical axis at 0 for N frames and then resets it. I want one shared set of helpers that both use, and "wait N" to only advance N frames.

Right now the host script defines static Hold, Press and Shown at the bottom of its top-level code. The test class defines Frames, Hold, Press and Shown privately, and its Hold already calls Frames. The two are near-identical but separate. The host's "wait N" calls Hold("Vertical", 0, frames), which works only because it sets the axis to 0 and then back to 0. That is the wrong tool for "frames with no input". I'll move Frames, Hold, Press and Shown into Level as public statics. Both sides already depend on that static class, and it already drives Engine.Frame, so a separate helper class isn't needed. Hold will call Frames, as the test copy does. System.Linq goes to Level's file for Shown's Count.

Both the host and the tests will import Level with "using static Level" so the call sites stay unqualified. The host then drops its own copies and its System.Linq import, though I still need to check that nothing else in the host uses Linq. The tests keep System.Linq for their own Count over output lines. With a static import, Level's members sit beside local names such as the tests' Player<T>(), At and Put. Local members should win, but I'll check that Level has nothing that makes a call ambiguous. The host's "wait N" will call Frames(frames). A test should pin down that "wait N" advances exactly N frames and leaves no axis set. It should also check that movement, jump, attack and the heart counts in Screen() match what they printed before.